The generated vtk wrapper classes check whether a native SafeDownCast returned null by comparing the result against the literal 0 cast to IntPtr. The check should instead read as an explicit null-pointer comparison. This should be applied the same way across every generated wrapper, so the null checks are clear and uniform. When a downcast fails, an ApplicationException must still be thrown, as it is today.

Every wrapper method here, including NewInstance and the static downcast helper, calls a Module1 SafeDownCast function. The result is a native pointer. The wrapper casts it to IntPtr and compares it with the integer literal 0. A match throws System.ApplicationException with "Could not downcast pointer to native class." The problem is the comparison itself. Its left side is a plain int, so the code probably depends on an implicit conversion to IntPtr. That is harder to read, and it may also be fragile or draw warnings depending on the compiler. IntPtr.Zero states the intent directly and compares IntPtr with IntPtr. I prefer it to ToPointer() == null or ToInt64() == 0 because it keeps the existing shape of the check.

The exception type, the message, and the order of calls all stay the same. A null o still fails with NullReferenceException at GetNativePointer, before this check is reached. The same pattern repeats in other wrappers such as vtkThresholdPoints, vtkThresholdTextureCoords and vtkTextureMapToSphere, so they all need the same edit. The generator that produces these files probably needs a look too, so regenerating does not bring back the old form. A test should confirm two things: a failed downcast still throws ApplicationException, and a successful one still returns a wrapper.